The program can create registry XML files, but it cannot read the receipt the registry sends back. Today an operator has to open the receipt XML by hand to find out whether the submission was registered. The program should offer a menu action that opens a receipt file, checks it against the receipt schema, and reports any schema error. For a valid receipt it should show the source document number and date, and then either the EIS registration number and time, or the reason the submission was rejected.

Form1 already has a validation path. CheckXML validates whatever file `path` points to and sets the `errors` flag, which probably also shows its own message when validation fails. I can reuse that. I set `path` from OpenFileDialog1 and call CheckXML. If `errors` is set, I stop before reading anything, so a broken receipt produces only the schema message. The dialog check follows the usual form: leave if the result is not OK or the file name is empty. A cancelled dialog then shows nothing.

To read the receipt I use an XPathNavigator with a namespace manager. The elements sit in the nact/2.0 namespace, and a plain XPath without a prefix would match nothing. I read DocRegnum and DocDate from SourceDocData. If Status/Success is present, I show EISDocRegnum and EISDocRegtime. Otherwise I show Status/Error/Reason. The schema check runs first and should guarantee that one of the two branches is present, so I don't guard against missing nodes. Any unexpected exception follows the existing handlers: a message box, then Application.Exit.

The tests need a way to drive the dialog the way a person would. Presetting FileName no longer works, because the handler reads FileName only after ShowDialog. The test helper should type the path into the dialog's file-name box and press its Open button, and it should leave DialogResult unset. Tests should cover a success receipt, where the number, date, EIS number and time appear in one message. They should cover an error receipt, where the reason appears. A receipt missing JobTitle should give only the schema error. Cancel should show no message.